The results-board code that hands out level rewards keeps the level's reward data in a local called `u1`. The name says nothing. It is read about a dozen times across the experience award, the weighted chip drop, the diamond and gold payout and the unlocking of the next level, so a reader has to scroll back to its declaration to see what it holds. I want that local to have a descriptive name, so the reward logic reads on its own and is easier to review and maintain. Behaviour must stay exactly the same.

The method fetches a `UseLevelInformation` from `PlayerData.getInstance().GetMapDataByIDAndFactStar(_CurrentId, _factstar)` and stores it in `u1`. Everything after that reads from it. It sets the experience label and calls `AddExp` with `m_StarData.m_HaveExp`. It hides or shows the chip slot depending on whether `m_HaveClipsName` is the string "0". It sums the drop weights in `m_ClipDropList`, rolls a value and walks the half-open slots to pick a chip count. It credits that count into `m_PlantChipsItemDic` under `m_ClipID`. When `Mark` is set, it pays out `m_HaveDiamonds` and `m_HaveGold` through `_SetDandG`. It adds `m_NextID` to `m_CrossLevelDic` with zero stars before `SaveData`.

The problem is only legibility. `u1` reads like a leftover numbered temporary. The nearby fields are already named `m_item1` and `m_itemNumLabel1`, so the digit even hints at a link to them that does not exist. I'll rename the local to `levelInfo`. It says what the object is, the level information looked up for this id and star count, and it doesn't clash with the numbered UI fields.

I'm keeping this to a plain rename. I could pull `levelInfo.m_StarData` into its own local, since nearly every use goes through it. I could also move the weighted drop selection into a helper. Both would make the method shorter. But they change structure, and the task is only to make the name say what it holds. Keeping it to a rename makes the change trivially checkable: every occurrence of `u1` becomes `levelInfo` and nothing else moves. The comments about the "0" chip name, the half-open drop slots and `Mark` stay accurate and need no edits.

The risks are mechanical. `u1` is declared inside this method, so the rename stays within it, but I still need to confirm that nothing else in the method or class already declares `levelInfo`, or I'd get shadowing or a compile error. I also have to catch every use. The name appears in the experience lines, the chip sprite and tips key, both loops over `m_ClipDropList`, all three dictionary accesses on `m_PlantChipsItemDic`, the `_SetDandG` call and both `m_NextID` references. A missed one won't compile, which is a useful guard. Anything that refers to it by name through reflection or string lookup would be unusual for a local, but I'll search to be sure.

Nothing else needs to change. Method signatures, field names and serialized data stay as they are. No other file depends on a local variable's name, and the saved data written by `SaveData` is the same.

For verification, the project should compile cleanly and the results screen should behave exactly as before. After finishing a level, the experience shown and added should match the star tier's data. The chip slot should stay hidden when the chip name is "0". The chip count should come from the same weighted slots, so a roll landing exactly on a slot boundary picks the next slot. Diamonds and gold should be paid only when `Mark` is true. The next level should be unlocked with zero stars when it isn't already in `m_CrossLevelDic`. If there is an existing test or manual checklist for the reward flow, running it unchanged is enough to confirm the rename is behaviour-neutral.